The test host's OptionParts gives the language popup's cancel button its own public handle. Tests should close that popup the way a player does on a device, with the back key, not by reaching for that button. The popup must still have its cancel button.

Right now the host builds the cancel button with OptionButton, wired to language.Cancel. It stores the button in OptionParts.LanguageCancel and then gives that button's gameObject to language.CancelButton. The popup itself probably relies on CancelButton, for example to show or hide it, so I keep that assignment. The only thing I drop is the public field. I build the button inline and pass its gameObject straight to the popup, so the object tree and the Cancel wiring stay exactly as before. I could keep the field and just stop using it, but then it stays there as a tempting shortcut. Removing it means any test that still needs it fails to compile.

Every test that used OptionParts.LanguageCancel has to move to PressBack instead. I still need to check that the Escape handling really reaches the language popup's cancel path, since I am assuming it does. I also move PressBack near the top of OptionsJobTests and give it a doc comment, so it reads as a shared helper. A test should open the language popup, press back, and then check that the popup closes and the language has not changed.